The RENVITEC console tests still point at the old project directory name "043_LanroLia". The program's directory is now called "RENVITEC", so the tests need to find it under that name. Otherwise they cannot build, start or configure the console.

Right now `RenvitecConsoleTests.Console` builds a `ProgramHost` for "MiveRel.RENVITEC" and passes the directory "043_LanroLia" as the second argument. That argument is probably resolved under `ProgramHost.RepoRoot` to locate the program and its settings. `RbacSetup` reads "appsettings.json" directly from `RepoRoot/043_LanroLia`. The sign-in fixture `RenvitecSignInConsole` and `RenvitecAccessTests` pass the same literal. Once the project lives under "RENVITEC", every one of these points at a path that does not exist.

The smallest fix is to replace the literal with "RENVITEC" wherever it appears. I could pull it into a shared constant on `ProgramHost`, but the value would still appear in several files, and the other call sites take the same plain string. I'll keep the edit mechanical and search the test tree for any leftover "043_LanroLia". The existing tests are the check here: the console must start, serve the HTTPS root and stop cleanly from the renamed directory.